In the order-closing window's code-behind, a few local variables carry cryptic one- or two-letter names: `p` for the split pieces of the price text and `ps` for the close-order request parameters. They make the code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same, since this code sends real close-order requests.

The price-splitting block breaks `txt.Text` on '.' into an array named `p`. It puts the first element in `txtInt` and, when there is a second piece, that piece with a leading "." in `txtFloat`. The close handler `Button_Click_1` builds a `NameValueCollection` named `ps` with RequestType "closeorder", OrderId and ClosePrice, and passes it to `HttpHelper.DownloadStringAsync`. Both names say nothing. Inside the callback the lambda already uses `s` and `ev`, so a short `ps` next to them is easy to misread. I'll rename them `parts` and `parameters`.

This is a pure local rename. The split character, the `Length > 1` check, the parameter keys and values, and the order of `btnOk` being collapsed before the async call all stay the same. Each variable is local to its method, so no other code references it and nothing outside this file needs to change. I'm deliberately not tidying the handler name `Button_Click_1` here. It is probably wired from the XAML, so renaming it would touch another file. No new test is needed beyond confirming it compiles and that closing an order still sends the same three parameters.